When the workspace root already ends in a directory separator, for example a filesystem root like "/" or "C:\", the containment check appends a second separator. Every rule or instructions file beneath that root is then rejected and silently skipped. Files under such roots should load normally.

Today the composer resolves `root` and `relativePath` to full paths. It then requires `full` to start with `rootFull + Path.DirectorySeparatorChar`, compared case-insensitively, before it reads the file. The trailing separator is there so a sibling like "/repo2" doesn't match "/repo". But `Path.GetFullPath` keeps the trailing separator for a drive or filesystem root, and possibly for a root passed in with a trailing slash. In those cases the prefix becomes "//" or "C:\\", which no real file path starts with, so the method returns early and the file is ignored.

The fix is to append the separator only when `Path.EndsInDirectorySeparator(rootFull)` is false. That keeps the sibling guard and avoids doubling the slash. I don't want to trim the root instead, because trimming "/" gives an empty string, and that is worse. Tests should cover a file under a root with a trailing separator, which must now load. They should also cover the "/repo" versus "/repo2" sibling, which must still be rejected, and an ordinary root without a trailing slash, which must behave as before.